Every row that ScrollViewController.Init creates ends up with the same name, so a node path cannot pick out a specific row. The screen dumps and scripted clicks that tests rely on then cannot tell the rows apart. Each row should be named by its index.

Today Init drops the copies from the last call and instantiates item once per index under content, placing each copy one itemHeight lower than the last. It then hands the index and the copy to onInit. It never sets a name, so every copy keeps the name Unity gives a clone. Several siblings end up with one name, and a path ending in that name is ambiguous.

I'll set go.name to the index right after Instantiate and before onInit. Doing it in Init covers every caller at once, so no onInit callback has to repeat it, and a callback can still rename if it needs to. Since the old copies are dropped first, names cannot clash between calls. I'll also update the summary comment. A test should check that the children are named "0" up to count-1 in position order, and that calling Init again with a smaller count leaves only the new names.